A real estate clip's group data is not identified or tracked as something the clip needs. Clips asking for the same data should be recognised as the same, whatever order their filters are in. The group data should travel with the clip to the player. Refreshing that data on the player's copy must not fail.

Today the real estate clip relies on the base `UniqueIdentifier`, which knows nothing about its sub type, provider, `UseTemplateFilters` or `Filters`. `Data` carries `IgnoreDataMember`, so the group data is not serialized with the clip, and nothing marks it as a requirement. I will override `UniqueIdentifier` to build a string from `ClipSubType`, `DataProviderId`, `UseTemplateFilters` and the filters. I sort the filter strings so the same set in any order gives one identifier. This depends on each filter's `ToString` being distinct and stable, which I still need to check. I will mark `Data` as a `RelatedEntity` of type `Requirement`; what the `true` argument means in that attribute needs a look.

Once the group reaches the player, its copy has no `ProviderId`. Calling the business layer with `updatedOnly` true reads `ProviderId.Value`, which throws on a null provider. I will skip the last-update lookup when there is no provider, so `lastUpdate` stays null and no date filter applies. Tests should check three things: identical filter sets in different order give the same identifier; a different `UseTemplateFilters` gives a different one; and a provider-less group with `updatedOnly` true loads without throwing.